Business modules load their lookup tables through one table-manager method name whose behaviour depends only on how many string arguments it receives. With three strings after the DataSet it does one kind of load. With a fourth string it does a different one. Reading a call site, you cannot tell which load you get, and adding or dropping an argument silently switches behaviour. The two kinds of load should be requested by clearly different, self-describing calls. Every existing caller, including each time-keeping lookup load, should keep exactly the behaviour it has today.

In this time-keeping method, each lookup table is loaded only if it is not already in `this.DataSet`. The method checks `DataSet.Tables.IndexOf(...)` against a value from `Helpers.IntConstants`. If the table is missing, it calls `GARRERIAMain.TableManager.LoadTable` with the DataSet, a table name, a column list and a filter, all taken from `Helpers.StringTable`. Most calls pass those three strings. One call, near the end, passes a fourth string. Elsewhere the same name is called with a fourth argument that is sometimes an ID field and sometimes a `row_number() over (order by ...)` expression. So the fourth slot is not a plain optional parameter. It probably selects a different code path in `TableManager`, and I need to confirm its exact meaning there before I rename anything.

The underlying problem is that overload resolution by argument count is the only thing choosing between two loading strategies. Nothing at the call site says which one runs. It is easy to copy a three-argument call, add a value and get a different load without noticing. I am splitting the entry point into `LoadLocalizedTable` for the three-string form and `LoadTableByCommand` for the four-string form. Each caller then states its intent, and a mismatch in argument count becomes a compile error instead of a silent switch.

I considered keeping `LoadTable` and adding a flag or enum to pick the strategy. That would still let a caller pass the wrong pairing of mode and arguments, and it would make every call longer. I also considered marking the old overloads obsolete and migrating gradually. However, the mapping is mechanical: three strings go to the localized load and four go to the command load. That makes a single pass over all callers practical. Whether any forwarding `LoadTable` should remain for code outside this solution still needs a look.

The mapping has to follow the argument count exactly, not the table's apparent purpose. In this file that means every three-string call becomes `LoadLocalizedTable`, and the single call carrying a fourth string becomes `LoadTableByCommand` with the same arguments. The presence checks and their bounds stay as they are. Paths that load a table more than once matter too. In the Uniform module, `RefreshDm` reloads all four tables unconditionally. It must pick the same method as the guarded load, so `data_criteria_result_apply` uses the command load in both places. In the HR module, a comment says the extra argument matches what `RefreshDm` passes, so its refresh path has to move to `LoadTableByCommand` as well.

Beyond this file, the HR, MELTETIX and Uniform business classes change together with it, and so do other callers I still need to find. `TableManager` itself needs the two new methods, carrying over the existing bodies unchanged so return values and DataSet side effects stay identical. Callers that keep the returned `DataTable`, such as the HR locals, must still receive the table that was loaded.

A test should check that each renamed call produces the same table as before. That means the same name in `DataSet`, the same columns, and, for the command form, the effect of the fourth argument, such as the code-length ordering for the city table. It should also check that a table already present is not loaded again. Finally, it should check that `RefreshDm` and the guarded load leave the Uniform tables in the same state.